Arcs and ellipses imported from geometry primitives into Inventor sketches come out wrong in two cases. An arc whose start direction is not along the sketch's local X axis is drawn starting from the wrong angle, so it ends up rotated about its centre. Separately, an ellipse whose normal points along negative X or negative Y is not handled by the X- or Y-normal branch, because only a positive normal matches. Both shapes should land in the sketch with the same position and orientation as the source geometry, whatever way their normals point.

In the arc path, the sketch normal selects the in-plane coordinate pair: X/Y for a Z normal, X/Z for a Y normal, and Y/Z for an X normal. `DrawArc` is then called with the range, the normal component, the radius magnitude and the two centre coordinates. Inside `DrawArc`, the start and end angles are just `range.Low * normalDirection` and `range.High * normalDirection`. Those parameters are measured from the arc's own radius vector, but nothing carries that vector's direction into `DrawArc`. Only `arcRadius.Magnitude` is passed, so the angle of `arcRadius` is lost. Every arc is therefore anchored to the sketch's local X axis, which is correct only when the radius vector happens to point that way.

My fix is to compute a reference angle with `Math.Atan2` on the in-plane components of `arcRadius`, using the same pair chosen for the centre in each branch. I add that angle to both the start and the end angle. Reversing the parameter sweep by multiplying with `normalDirection` stays as it is, and the offset is applied on top. I could change the public `DrawArc` signature, but other callers may depend on it, so I keep the existing public overload. It forwards a reference angle of 0.0 to a new private overload, which keeps the current behaviour for anyone who does not pass an angle. I should check whether anything else calls the public one and probably pass the real angle there too.

One edge case is the sign convention when the normal is negative. With a −Z normal, the in-plane axes as Inventor sees them may be mirrored. In that case atan2(Y, X) is still the right reference, but the sweep direction flips, and the existing multiplication already does that flipping. The mapping I assume for the Y and X branches (X horizontal with Z vertical, and Y horizontal with Z vertical) mirrors how the centre point is placed, so the two stay consistent. Whether the sketch planes actually orient their axes that way still needs a look.

In the ellipse path, the branches test `Convert.ToInt32(ellipse.Normal.X) == 1` and the same for Y. A normal of −1 misses both and falls through to whatever follows, probably the Z case or an error. Wrapping the conversion in `Math.Abs` lets negative normals take the correct branch. The major-axis unit vector is built from the same components either way, so nothing else there needs to change. I'm not changing how the Z-normal case is detected.

Tests should pin down a few cases. An arc in the XY plane whose radius vector points along +Y with range 0..π/2 should start at 90°. The same arc with a −Z normal should sweep the other way from the same reference. An arc whose radius lies along +X should be unchanged from today. Ellipses with normals of (−1,0,0) and (0,−1,0) should be drawn by the X and Y branches, with the expected axis directions.